The bank-details form fails when no bank connection is present: building it dereferences `_bankverbindung` to read the extension and to check the BIC, so a null connection throws. Also, the field-length-5 data pairs are attached to the BLZ value rather than the institute value that is configured right alongside. The form should build cleanly without a bank connection and attach the data pairs to the correct field.

In the section that sets up the institute field, the code sets `WertInstitut.PflichtFeld` and adds `WertInstitut` to the BLZ row. In between, though, it calls `DatenpaareFuerFeldlaenge5Hinzufuegen(WertBLZ)`. That looks like a copy slip, so I'm pointing the call at `WertInstitut`. Right after that, `_bankverbindung.Erweiterung` is cast to `BT_BankverbindungErweiterung` without a null check. The BIC step also calls `pruefeBIC(_bankverbindung.BIC)` unconditionally, and its comment even says it requires a non-null `_bankverbindung`. Both places throw when the form is built without a bank connection.

I'm guarding each access inline with `_bankverbindung != null ? … : null`. I prefer that to an early return or a wrapping if-block, because the rest of the setup (mandatory flags, row wiring, further fields) should still run. A null `ext` presumably has to be handled by the code that reads it further down, and I still need to check that those uses tolerate null. A null `msg` already skips the hint because of `string.IsNullOrEmpty`. I'll rewrite the BIC comment to match. A test should build the form with a null `_bankverbindung` and expect no exception and no BIC hint. It should also check that the length-5 data pairs land on `WertInstitut`.